A recruitment that needs no input recruit fails when a town carries it out. The faction code assumes an existing recruit is always there to convert. A town queuing such a recruitment, like mustering a soldier from nothing, should gain a freshly trained recruit of the output type, and the queue should clear.

When all three checks pass (resource bottleneck, free slot and wealth bottleneck), the faction's recruitment step calls freeRecruit.ConvertTo with the output type using the Training method. It then looks up starter traits by freeRecruit.type. freeRecruit is probably picked from recruits that match the recruitment's input type. When the recruitment has no input recruit, nothing is picked, freeRecruit stays null, and the conversion throws. The simplest fix is to null-coalesce right before the conversion, creating the recruit with Recruit.NewRecruit(recruitment.outputRecruitType, town). The existing ConvertTo path and the starter-trait lookup then run unchanged. I would rather not add a separate creation branch, because that would duplicate the training transition events and trait handling.

The test builds a Recruitment in code with only outputRecruitType set to soldier. It adds that to the local faction's capitalRecruitments and queues it on the capital. After PerformRecruitments, the test checks that queuedRecruitment is null and that the capital has exactly one more soldier. Counting exactly one guards against a recruit being both created and added twice.